When the category filter expands the selected category ids into their child categories, it does so through a local named `temp`, which says nothing about what the list holds. It should be renamed to say what it holds, so the expansion step reads clearly, with no change in behaviour.

When `cateIds` is non-empty, the code copies it into a new list, currently named `temp`. For each id it looks the category up through `_categoryRepository.FindAsync`, gathers the ids of categories whose `Code` starts with that category's code, and adds each one with `AddIfNotContains`. Then it assigns the list back to `cateIds`. The logic is fine. The only problem is that `temp` hides what the list contains, which is the selected ids together with all their descendants. So I'm renaming it to `categoryIdsWithChildren`. A comment wouldn't help as much, because the name shows up in three places, including the line that writes it back to `cateIds`.

Nothing else moves. The copy is still made with `AsReadOnly().ToList()`, the loop still runs over the original `cateIds`, duplicates are still skipped, and the write-back is unchanged. All three references have to change together or the code won't compile. This belongs with the `productSkuLits` to `productSkuList` typo fix in the SKU paging code. No new test is needed, and existing category-filter tests should pass unchanged.